The plan view model has two faults around its structure set. First, the plan's display date does not take a structure set into account when the set is first attached or later replaced. Its date only shows up once the structure set itself later reports a date change. Second, every completeness change of the structure set watches the referenced images again. The structure set's own completeness may also be watched more than once, so the same work runs repeatedly. The plan should show the right date at once and react exactly once per change.

Today the plan update calls UpdateDisplayDateTime before UpdateStructureSet. The existing comment says so: at that point StructureSet still holds its previous view model, which is null during construction. A newly created structure set only feeds into the date through its own DisplayDateTime change events. The StructureSet branch of the data-object property handler has the same gap. It rebuilds the structure set and recomputes the referenced images and the can-open state, but not the display date. So a plan whose structure set already has a date shows a stale or missing date until something else fires.

The double work comes from how subscriptions are stored. Each watched completeness interface gets a dispatched handler wrapper, which is kept in mPropertyChangedList with the wrapper as key and the interface as value. Neither the structure-set registration nor RegisterToReferencedImagesCompletenessState checks that map first. CompletenessState_StructureSet_PropertyChanged calls RegisterToReferencedImagesCompletenessState on every completeness change, so each change adds one more handler per referenced image. The structure-set block can also probably run more than once for the same set and add a second handler. Unsubscribing everything first would work, but it throws away valid handlers and risks missing a notification in between. I would rather skip any interface already present as a value in the map, since the map already records exactly what is watched. ContainsValue is a linear scan, but the map is small. Images that newly appear at a higher completeness level still get registered, because only the ones already present are skipped.

For the date, I keep the existing early UpdateDisplayDateTime and call it again after UpdateStructureSet. I also add the call in the StructureSet case of the property handler, and update the comments to match. One thing still needs a look: whether the subscriptions of a replaced structure set or its images are ever removed. If they are not, the skip check does not fix that, and old sets keep notifying. The comparison is by reference, which is fine as long as each image hands out a stable CompletenessStateInterface. Other view models, for images and doses, are getting similar fixes to their date and notification updates, and that work lives in their own files.

Tests should pin down three things. After construction, the plan's display date already reflects a structure set that has a date. Assigning a new structure set updates the date right away. Raising the structure set's completeness change several times leaves each referenced image with exactly one subscription, and an image completeness change triggers a single recompute.